When the notebook is opened through ShowOptionsUI, ShowSaveSlotsUI or ShowCluesUI, the caller's notifyWhenFinished object and message are ignored, so callers waiting for the open animation to finish never hear back. Closing the notebook also reports completion with "ShowFinished", the same message as opening, so the handler cannot tell the two apart. Opens should notify the caller, and hides should send their own completion message.

Each of the three Show methods accepts notifyWhenFinished and messageWhenFinished, with "ShowFinished" as the default message, but then calls RevealNotebook() with no arguments. Whatever the caller passed is dropped, and any script that opens the notebook and waits for its message stalls. The fix is to forward both values into RevealNotebook. I still need to look at RevealNotebook itself. It probably needs to accept these parameters and hand them to the tween that finishes last, and it probably needs its own fallback when notifyWhenFinished is null. Other callers of RevealNotebook have to be checked so they still compile.

In the hide path, a null notifyWhenFinished falls back to gameObject with the message "ShowFinished". That routes the end of a close into the same handler as the end of an open. I'll change the fallback message to "HideFinished". That means the handler needs a HideFinished method, and I have to look at what ShowFinished currently does on close so that behaviour moves over correctly. A test should open each page with a custom target and check that it receives its message. It should also hide with no target and check that HideFinished fires, not ShowFinished.